The command-line helpers in the server startup code are hard to read. Each one looks up a flag such as --port, --attachport, --maxplayers, --password or --banlist and keeps the result in a local named like the setting itself (port, mp, pass, file). That value is really the flag's position in the argument array, so code like "args[port + 1]" reads as if it added one to a port number. The metrics-name helper has the same problem. The names should make clear that they hold an index, so readers stop misreading the lookups. Behaviour must stay exactly the same.

Each helper calls Environment.GetCommandLineArgs(), finds the flag with IndexOf, and if the result is zero or more reads the next element. GetPort and GetAttachPort parse that element with UInt16.Parse. GetMaxPlayers parses it with Int32.Parse and caps it with Math.Min against UInt16.MaxValue. GetPassword returns it unchanged. GetBanlist treats it as a path and adds a "file://" prefix when it has no "://". Every one of them stores the IndexOf result in a local named after the setting, and that name is wrong. "port" holds an index, not a port, so "args[port + 1]" and "return UInt16.Parse(args[port + 1])" look like they act on a port number. "mp", "pass" and "file" are vaguer but just as misleading.

I'm renaming each local to say what it is: portIndex in both port helpers, maxPlayersIndex, passwordIndex and banlistIndex. I'll do the same in the metrics helper, where "name" becomes nameIndex, so the pattern is consistent everywhere. I considered pulling the shared lookup-and-read-next logic into one helper, because the code repeats it five or six times. That would change structure and error paths in the same step, though. The existing comments describe failure modes, such as the IndexOutOfRangeException when a flag has no value after it. A clean rename keeps this change easy to review, and any consolidation or change to that error handling can be looked at on its own later.

Nothing outside these methods should reference the locals, since they are method-scoped. Other helpers in the project probably follow the same pattern and deserve a quick check. Behaviour must not change. Tests should still cover the following: a valid --port and --attachport value parses, --maxplayers above 65535 is capped to that value, --password returns the next argument as given, and a bare --banlist path gets the file:// prefix while one containing "://" does not. A missing flag should still reach each helper's else branch as before.